The markup helpers in this file use local names that say nothing about what the values are. The escaping helper takes a parameter called bb, and the two circled-date helpers keep the tag being built in qq and the opening and closing COMPOSE wrappers in pp and eeend. Anyone reading or changing how dates or text end up in the generated document has to work these out line by line. The names should say what each value holds. Output must stay byte-for-byte the same, and the sibling escaping helper elsewhere in the project should use the same naming.

Right now get_text takes a string named bb and swaps &, < and > for their entities in that order. The summary comment says ampersand must go first so the ampersands inside &lt; and &gt; are not escaped again. conv_uninum and conv_uninum_g both take smmd and ilsu. They build a tag fragment in qq, made of a size-like number, a closing quote and angle bracket, and then either a CHAR or a COMPOSE element. The COMPOSE element holds an entry from unico1, unico2 or unico3, indexed by the number after the dot in smmd. At the end the generic <COMPOSE> and </COMPOSE> markers are replaced with the real strings held in pp and eeend.

Nothing here is broken. The problem is readability. qq, pp and eeend read like scratch names, and pp and eeend are a matched start/end pair with nothing linking them. I plan to rename qq to tag, pp to compose_start and eeend to compose_end, and bb to text. I'm leaving smmd, ilsu and the unico tables alone for now. Their meaning is less obvious to me, and a wrong name would be worse than an unclear one. Renaming them would also reach into callers and shared fields that need their own look. The trailing comments after the compose strings stay as they are too.

I considered folding the two conv functions together, since both have an empty-date branch and they share the string pair and the final Replace chain. I'm not doing it. Their ilsu groupings differ, so do the numeric prefixes, and conv_uninum_g picks different tables, for example unico2 for code "6" where conv_uninum uses unico1. conv_uninum also falls back to a plain CHAR with the bare number for unlisted codes, while conv_uninum_g falls back to a COMPOSE from unico3. Merging them would mean a table-driven rewrite, and that risks changing output for a gain that doesn't belong in a rename. The same goes for pulling compose_start and compose_end out into shared constants. It's tempting, but it's a separate step.

Every reference has to move in step, including the single-line empty-date branch in conv_uninum_g where the assignment and the return share a line. If I miss one it won't compile, which is a comfort. Any case where the old name stays valid in scope would be a quiet problem, though, and there are none: all of these are locals or parameters. In the empty-date branch the Replace calls find no markers and return the CHAR fragment as is, and the rename doesn't touch that. The other public get_text in the g_siilsu_get namespace has the same body and the same bb parameter. I'll rename it to text in the same pass so the two copies stay readable side by side. Whether one copy should call the other is a separate question.

A C# parameter rename can matter to callers that pass arguments by name. The private get_text has no such outside callers. The public one could in principle, so I should search for any named-argument uses of bb before finishing. The conv helpers are private, so renaming their locals is invisible from outside.

Tests should pin down unchanged output. get_text on a string with all three characters, including an existing "&lt;", must come out entity-escaped with ampersand handled first. For each conv function I'd check an empty smmd, one code from each ilsu group, and an unlisted code, comparing the full returned fragment, including the expanded COMPOSE start and end strings, against the current results.